The seed explorer in the level designer has no way to refresh or narrow its list. A designer who wants to find a particular seed has to scroll the whole library. There should be a show button that clears the explorer and lists the library again. It should be filtered by a count typed into a box, matched against a seed's rows, columns or ID, and by a seed type picked from a list. A blank count lists every seed, and type 0 lists every type.

Today LevelCreator holds the row count box, the random toggle, the log, the palette, the empty-block sprite and CurrentActiveContent, and it resolves block ids to sprites. Nothing on it drives the seed explorer. The explorer already has a BlockRoot that holds the listed seeds, and a DisplaySeedLibrary that can take a filter. So the missing piece is a button handler on LevelCreator, plus inspector references to the explorer's count box and type dropdown. I'll add an InputField and a Dropdown field, and a public handler that a UI button can bind to. It first destroys every child under SeedExplorer.instance.BlockRoot, so a second press doesn't stack duplicates. It then parses the box with int.TryParse, and a blank or non-numeric entry simply turns the count filter off. The dropdown's value goes through as the type, with 0 meaning all types. Keeping this in LevelCreator rather than SeedExplorer fits how the scene wires other editor controls.

Destroy is deferred, so the old rows probably linger until the frame ends. That needs a look if DisplaySeedLibrary counts BlockRoot's children. The scene builder has to assign both new fields. Tests should pin down that a blank box lists every seed, that a number lists only seeds whose rows, columns or ID match, and that a repeated press doesn't duplicate the list.